Two bugs make MyWER readers misbehave. First, commands sent to a reader carry a checksum of half the byte sum. Readers, and our own frame validation, expect the plain sum, so requests such as the clock request can be rejected. Second, when we parse a passing, the signal level reported by the reader ends up in Hits and Power is always 0. Commands should carry the correct checksum, and the signal level should appear as Power.

In the command builder I sum the three header bytes and the parameters, then write checksum / 2 little-endian after the parameters. The comment even gives the example: command 0x05 to reader 1 sums to 6 and stores 3. TryValidate checks incoming frames against the plain byte sum, and the test helper seals frames the same way. So outgoing frames disagree with the rule we apply to incoming ones, and the halving has no stated justification. I'll write the full sum and fix the comment so the example stores 6.

In TryParsePassing, the two bytes at offset 21 are read as reportedSignal but passed as Hits, with Power fixed at 0. They are the reader's signal level, so they belong in Power, and Hits becomes 0. Transponder padding, the battery bit at byte 23 and the Loop name all stay as they are.

The frame builder's parameter should be renamed from hits to signal so its meaning is clear. I'll add a test that checks the checksum of the clock request is 6. It should also check that the checksum of a clock-set frame equals the sum of its first nine bytes. The passing test should expect Power 9 and Hits 0. Anything downstream that shows Hits for MyWER passings probably needs a look.